The generated protocol classes are full of casts that do nothing: uint literals cast to uint, the ID cast to uint when it is already uint, a payload-length sum cast to the type it already has. They make the generated code noisy and harder to review. The wanted outcome is the same files without these redundant casts, with exactly the same behaviour and output.

In this class the ID setter clamps the incoming value against a literal cast to uint, and then against zero, also cast to uint. SetDefaultValues sets ID and the child TIMP018PLink_InLEVEL.ID with (uint) casts. GetEPAPayloadLength wraps ID_MaxParameterSize in a (uint)( ... ) expression. None of these casts change a value. 4294967040 is typed uint as written and fits in it. 0 and 1 convert implicitly to uint on assignment. The length is assigned to a uint local, so ID_MaxParameterSize is probably uint already, but I need to confirm its declared type before dropping the cast. With the casts gone, the comparisons, defaults and payload string all stay the same.

The lower-bound check against zero is dead for an unsigned value, and the compiler may warn about it. I'm keeping it, because removing it is a separate decision from removing casts. The same cleanup belongs in the sibling generated classes that share these patterns. There, I have to leave alone any cast that does real work, such as the decimal divisor, which makes the division decimal rather than integer. For tests, the clamped ID values, the default IDs of 0 and 1, and the payload-length string should come out exactly as before.